The scene-loading code in our custom network manager is harder to read than it should be. The countdown variable in both loading coroutines is called `currentTime`, but it actually holds the time left before a finished load may activate. A comment also names the wrong method as the place where scene loading is re-enabled. The naming and the comment should describe what the code really does, and behaviour should stay exactly the same.

Both coroutines that load a scene asynchronously start a float at a fixed value, 2f in one and 1f in the other. Each frame they subtract Time.deltaTime from it. They set allowSceneActivation to true only once the async progress has reached .9f and the value has dropped below zero. So the value is a minimum delay that keeps the loading screen up for a moment. Calling it `currentTime` suggests elapsed or wall-clock time, when it is really the delay still remaining. I'll rename it to `remainingDelay` in both places so the condition reads naturally. The starting values, the `< 0` check and the `>= .9f` threshold stay untouched, since this is purely about clarity.

The comment next to `NetworkServer.isLoadingScene = true` says the flag is re-enabled in FinishScene. The method that is probably meant is FinishLoadScene, so I'll correct the name. I'll still confirm that the reset really happens there. Each variable is local to its own coroutine, so renaming it cannot clash with anything elsewhere. Since runtime behaviour is identical, no new test is needed. At most, a smoke check that scenes still activate after the delay is enough.